BindableRichTextBox cannot be used to bind a FlowDocument by name from XAML. Its bindable property is registered under the same name as the base RichTextBox Document property, so bindings are ambiguous or hit the wrong property. It should be exposed and bindable as "BindableDocument".

Today DocumentProperty is registered under the name "Document" on BindableRichTextBox. The comment in OnDocumentChanged says this property sits beside the base Document property rather than replacing it. The base RichTextBox already has a Document property, so giving the new dependency property the same registered name means anything that resolves a property by name, such as XAML attribute syntax or a binding path, probably finds the base property rather than ours, and the binding does not reach OnDocumentChanged. I want a distinct registered name, "BindableDocument", so the two never collide.

I'm keeping the DocumentProperty field and the callback unchanged to limit churn. The comment in OnDocumentChanged also names the registered string, so it needs the new name. I still need to check whether a CLR wrapper exists and what it is called. WPF expects the wrapper's name to match the registered name, so a wrapper named Document would need renaming. I also need to check any XAML that sets Document on this control, since it would now target the base property. A test should bind a FlowDocument to BindableDocument and assert that the RichTextBox shows that document.